Several UI scripts are cluttered with casts that do nothing, such as an explicit object cast before passing the match result to StartCoroutine, or float casts on operands whose division is already done in float. These make the arithmetic and coroutine calls harder to read and suggest conversions matter where they don't. Please tidy these call sites so each expression states only what is needed. Displayed values, gauge fills, and which result panels and animations play must stay exactly the same.

In the result UI, each entry point hides the win and defeat panels and then starts a coroutine by name ("Show", "ShowAni" or "ShowAniRes"), passing PvpTeamManager.Instance._isWin with an explicit (object) cast. The string form of StartCoroutine takes an object as its second parameter, so passing the value without the cast boxes it implicitly. The existing comment about the enum being boxed stays true. With two arguments only that overload applies, so the call resolves the same and the coroutine receives the same boxed value. I keep the string names. Moving to the IEnumerator form would change more than this tidy-up needs, and the comment already warns that renames aren't caught at compile time.

The same tidy-up runs through the other scripts. In the rank percent, win rate, time slider and world boss HP calculations, the denominator is already cast to float, so the numerator's cast is redundant. The division stays a float division, and the existing unguarded divide-by-zero cases behave as before. In the quest result code, assigning exp and nextLevelExp directly to float variables converts implicitly. The int casts on the reward items, reward counts and play point are probably no-ops because those fields are likely already int. I need to confirm each field's declared type before dropping the cast, because a narrowing cast would not compile once removed.

No behaviour should change, so a test should check values rather than structure. It should show that a win, a defeat and a draw still start the right coroutine and reveal the right panels. It should also check that sample values give the same numbers, for example exp 450 of 1000 giving 0.45 and 2500 of 10000 HP giving 25%.